On the game-end result screen, tapping Upgrade starts the exit animation, but until it finishes every button still responds. A second Upgrade tap restarts the exit, and a tap on OK or Retry during that window can take over and send the player somewhere other than the upgrade screen. Once Upgrade has been chosen, it should be final: further taps on any button are ignored until the screen leaves. The next time the result screen opens, all buttons must work again. This matters because a quick double-tap should never change where the player ends up.

Right now each button handler on this screen is guarded by the same condition: no screen transition or loading is running, and neither `_exitRequested` nor `_retryRequested` is set. OK and the fuel retry path set one of those flags before they hand off to `StartExitTweens(OnExitTweensFinished)`, so they block each other. Upgrade sets nothing. It hides the 2D background, starts the exit tweens and relies on `OnExitTweensFinished` finding neither flag set, so it falls through to the upgrade screen. The old comment on that handler admits the guard still accepts clicks until then.

That gap causes the problem. During the exit tweens, a second Upgrade tap passes the guard, calls `TweenManager.Instance.StopAll()` and starts the exit tweens again. An OK tap in the same window passes the guard too and sets `_exitRequested`. Since `OnExitTweensFinished` checks exit first, the player lands on the main menu instead of upgrades. A retry tap could hijack the result in the same way.

I'll give Upgrade its own `_upgradeRequested` flag, set it once the exit tweens are started, and add it to the guard of every handler: Upgrade, fuel retry, video retry and OK. I could reuse `_exitRequested` instead, but that flag means "go to the main menu" to `OnExitTweensFinished`, so reusing it would send Upgrade to the wrong screen. A single enum for the pending action would also be cleaner, but it means rewriting every handler and the finish callback. A separate boolean matches the existing pattern and keeps the change small. `OnExitTweensFinished` doesn't need to read the new flag: once it is set, no other flag can be set, so the existing fall-through still leads to the upgrade screen. I'll update its comment to say that no two flags are ever set, because every button now requires all of them to be clear.

The flag also has to be cleared in the setup path, next to where `_exitRequested` and `_retryRequested` are already reset. The comment there notes that stale values from the last exit would otherwise block every button. Without that reset, returning to the result screen after an upgrade would leave the whole screen dead. Setting the flag right after `StartExitTweens` is enough, as long as the tweens complete asynchronously rather than calling back on the spot. If the callback ever fires right away, it still finds exit and retry clear and goes to upgrades, so the outcome is the same.

A test should check that tapping Upgrade and then OK before the tweens end still reaches the upgrade screen and never the main menu. It should check that a double tap on Upgrade starts the exit tweens only once, and that tapping a retry button after Upgrade spends no fuel and starts no retry. Finally, it should check that reopening the result screen after an upgrade leaves every button responsive again.